The goal counters on the in-game goal panel do not count down as blockers and collectibles are cleared. For example, level 10's crab crate and level 11's grocery bag goals stay at their old number, and level 7's jam collectible goal does the same. Players can't see how close they are to finishing. When each flying piece reaches its goal slot, that slot's counter should update and show the real remaining count, down to zero.

Right now `flyTo` in the generic goal collection piece tweens the piece along a curve to its goal slot. On arrival it hides the piece, frees it and plays the collect sound, but nothing tells the game play screen to refresh the counter. `startAnimation` for blockers and `StartAnimation` in the grocery bag subclass both call it with no follow-up. I could refresh the panel the moment the blocker is cleared, but then the number would drop before the piece lands. So I'm giving `flyTo` an optional `TweenCallback` that it invokes after free and the sound. It defaults to null, so any other caller keeps working unchanged.

The blocker path passes a lambda calling `UpdateBlockerObjectives` with the player's `GOAL_DETAILS` and the blocker type. The grocery bag passes one calling `UpdateGroceryBagObjectives`. Collectibles probably go through the grid manager rather than this piece, so I'll call `updateCollectibleGoalsPanel` right after `collectedCollectible`. The test should play levels 7, 10 and 11 until each goal's COUNT reaches zero, checking after every drag that `textObjective_Count_2` matches COUNT and, after each level, that no exceptions were raised. The level 7+ sign-in and event popups, and level 10's picker tutorial, need dismissing first.